The WinForms test base class in this suite carries its own copies of generic UI-test helpers: a message-loop pump with a timeout, reflection access to private fields, and the assembly-wide switch that turns off parallel test runs. A shared, linked helper already offers this. The duplicates should go, so that every test file uses one implementation of these helpers and they cannot drift apart.

Today the base class defines Field<T>, which walks the type and its base types to read a private field by name, and Pump, which calls Application.DoEvents, sleeps 10 ms per pass, and stops once the time limit or the condition is reached. It also sets the assembly attribute CollectionBehavior(DisableTestParallelization = true). The comment beside that attribute gives the reason: the data store, the user, the message director and WinForms are process-wide. A linked Ui.cs in the WinFormsTests namespace probably already provides Pump and Field and already stops tests from running in parallel. Keeping both copies risks a duplicate attribute and two diverging pump loops.

I will delete Field and Pump here and drop the System.Diagnostics using, since Stopwatch was only used by Pump. I will add `using static WinFormsTests.Ui` so existing call sites still compile unchanged. The two other test files that call these helpers get the same using. The attribute goes too. I rewrite the comment to say the linked Ui.cs handles serialization, because our process-wide state still needs one test at a time. Raise and the Find-style lookup stay, since they are specific to this suite. I still need to check two things: that Ui.Pump keeps the same signature and returns true once the condition holds, and that Ui.Field also reads fields declared on base types. A quick run of the existing dialog tests should confirm that serialization and pumping still work.